The CustomerInfo schema setup for customer addresses is inconsistent. Each property is created as a value-specific property info, such as a string, integer, long, boolean, date or object value property info, but the `With` block that configures it casts it to the broader non-value base type. The two types do not agree, and any member that only the value-specific type offers cannot be set inside those blocks. I want each property's configuration block to use the same type as the object it creates, across the whole schema including the transient properties, so the definitions are coherent and easier to keep up.

In the schema-building routine in `CustomerInfo`, every property follows one pattern. `oProperty` is assigned a new `Core.StringValuePropertyInfo`, `Core.IntegerValuePropertyInfo`, `Core.LongValuePropertyInfo`, `Core.BooleanValuePropertyInfo`, `Core.DateValuePropertyInfo` or `Core.ObjectValuePropertyInfo`. It is then configured inside `With CType(oProperty, Core.StringPropertyInfo)` or the matching non-value type. After that it is added to the schema with `oSchema.Add(oProperty)`. The runtime object is the value type, but the compile-time view inside the block is the older base type, and that view decides which members `.Name`, `.ColumnName`, `.Type` and the rest bind to.

That is why the cast needs to change. Either these properties should bind against the value-specific type, or the non-value type may no longer be a base of the value type. Whichever of these holds, the cast target has to match the constructed type. Inside each block I keep the member assignments exactly as they are. The only thing I change is the type named in `CType`.

I considered another approach: give `oProperty` a narrower declared type, or drop the casts and rely on late binding. Neither fits well. `oProperty` is reused across many property types, so it cannot take a single concrete type. Late binding would throw away compile-time checking of names such as `.PropertyType = Enumerations.PropertyTypeEnum.Value`. Making the cast match the `New` expression keeps the code's current shape and makes each block self-evidently consistent. Other files in the same change simplify calls like `CType(App, BaseApp).GetAPITypeForInterface` to `App.GetAPITypeForInterface`, and rework a relationship getter. So the same cleanup is happening across the codebase, but those files are separate edits from this one.

I go through every block, not just the obvious ones. That includes `ManualBadStatusFlag`, which has no blank line after its `With`. It also includes the transient properties after `CreateCorporateRelationshipFlag`, which have no `ColumnName`, and `AddressTypeCodeList`, the single object-valued property, which holds an `ICodeList`. The block around lines 837–1036 is not part of this edit. It still needs a look to confirm that any `With CType` there already matches its constructed type. Because `CType` on a reference type throws `InvalidCastException` on a mismatch, any pair I leave misaligned could fail at run time. It would not be silently tolerated.

Beyond this file, other generated schema files that use the same pattern probably need the same treatment. I should search for `With CType(oProperty, Core.` across the project and compare each one with the preceding `New`. I also need to check that every member assigned in these blocks, such as `ColumnName`, `Type` and `PropertyType`, exists on the value types. If one does not, the build will show it.

For tests, building the schema should succeed without cast exceptions. Each property in the resulting schema should keep the same name, column name, `Type` and `PropertyType` it has now. A test can walk the schema and assert that `MasterCustomerId` is a string value property mapped to `MASTER_CUSTOMER_ID`, `ConcurrencyId` is a long value property mapped to `CONCURRENCY_ID`, and so on. It should also check that the transient properties, such as `AddressLabel` and `IsAddressLinked`, still have no column name.